On the serial-verification screen, three things go wrong. After listing a new work order, the line chosen for the previous order stays selected: its stock code, serial and action button carry over to lines that no longer match. If the web service fails while lines load or while a serial is checked against the stock, the form crashes instead of reporting the problem. And a correctly scanned product can still fail verification, because the whole scanned text is compared with the stored serial rather than the serial taken from it. Operators need reliable verification without crashes or stale selections.

When a work order is opened, the handler switches to the second tab, calls IsEmriDetay and focuses txtSeriNumarasi. It does not touch secilenSiraNo, secilenStokKodu, secilenSeriNo, btnIslem or the two labels. Whatever line the operator picked for the previous order therefore stays live. btnIslem can stay enabled, and lblSeri still shows the old serial, which the scan logic uses as the comparison target. The fix is to clear those three fields, disable btnIslem, and set both labels back to "Henüz seçim yapılmadı" before the new lines are loaded. That way nothing can act until a row of the current order is chosen. I do this in the open handler, not inside IsEmriDetay, because IsEmriDetay is also the loader and may be called in other places where wiping the selection would be wrong. That needs a look.

IsEmriDetay calls ws.IsEmriSeriDetay and reads ds.Tables[0] with no protection. A service fault or timeout throws straight out of an event handler. I wrap the fetch and the list fill in a try/catch and show a message naming FrmGiris.webservisUrlKullanilacak and the exception text, so operators can tell which endpoint failed. Items.Clear runs after the call inside the try. On failure the old rows therefore stay in lvListeEvrak, but the selection is already cleared, so those rows are not silently acted on.

The scan path has the same exposure at ws.SeriStogamiAit. I want a failure there to leave the operator ready to rescan, not to fall through with an undefined result. So I declare SeriKontroluData first and assign it inside a try. The catch shows the same style of message, selects the text, refocuses the box and returns, which skips the comparison entirely. Treating an exception as "does not belong" would be misleading, because the operator would get a mismatch message for what is really a network problem.

The verification compares txtSeriNumarasi.Text with lblSeri.Text. Just above, the code has already extracted seriNo from the scan, and that is the value SeriStogamiAit checks. When the scanned text carries more than the bare serial, the ownership check passes but the equality check fails, so a correct product is rejected. Comparing seriNo to lblSeri.Text makes both checks agree. I leave the existing comment structure alone and only correct its wording. It should say that the extracted serial is what gets compared.

Edge cases. If no row is selected, lblSeri holds the placeholder text, which never equals a real serial, and btnIslem stays disabled. If IsEmriDetay returns early because secilenIsEmriNo is empty, the selection is still cleared, which is correct. The early return on a null dt inside the try still leaves the cleared list.

Tests should pin four things. Opening a second order after selecting a row in the first leaves btnIslem disabled and both labels on the placeholder. A service exception in either call shows a message and does not crash, and the scan path returns without reaching the comparison. A scan whose raw text differs from the stored serial, but whose extracted seriNo matches it, reports "Okutulan Ürün DOĞRULANMIŞTIR".